The selected flagship can keep firing after it has been sunk, which makes no sense in play and skews the fight. Once it sinks, it should stop firing entirely. Artillery shots should also come out as the projectile type that was asked for.

Today `FireProjectileAsArtillery` in `SpawnPool` looks for an idle projectile to reuse. That scan matches only `ProjectileType.Rocket`, whatever type is passed in. Only the fallback that grows the pool uses the requested type. So a call for any other type can pick up an idle rocket instead. I'll make the reuse scan match the passed `type`, so reuse and growth agree. A fixed special case for rockets would only hide the same mismatch. The flagship keeping up its fire after death probably lives in its attack or targeting logic. It seems not to check whether its `ObjectHealth` has dropped to zero. That code and the death handling still need a look before I change them.

For the test, I'll extend J18. After the enemy is sunk, it polls in half-second waits, at most 40 times, until the ship has a `CurrentTarget`, then asserts that one exists. Then it deals 1000 damage to the flagship and waits 4 seconds. Finally it asserts that no projectile in `SpawnPool.instance.SpawnedProjectiles` is still active with `IsFiredByTower`. The edge case is shots already in the air when the ship sinks. The 4-second wait assumes they land or expire within that time, and that flagship shots carry the tower-fired flag. Both are worth checking.